The round-trip test for the Device List builds every device straight from the configuration tree and adds it to the project view itself. No user does that. A user drags an entry from the Device List panel onto the project view, and that path is never covered. A break in the drop handling, or a Device List entry that fails only when dropped, would pass unnoticed. The test should place each Device List entry the way a user does, then still check that every device, plus the Redline and Inferno processors made by a scan, survives saving and reopening.

Right now the test walks `form.ProjectConfiguration.DeviceListTreeInfo` breadth-first and keeps every `TreeNodeInfo` whose `NodeClassName` is not null. It turns each one into a device with `AbstractNode.CreateInstance` and the matching node info. It then labels each as "<type> in the lobby" and calls `form.ProjectView.AddGoObject`. The labels are set before the objects reach the view, so the tab strip reads "ESP in the lobby,Ex1280 in the lobby,…". All of this skips the Device List panel and the project view's drop handling, which is how devices really get into a project.

I want to drive the real UI path instead. I'll walk `form.NodeListPanel.TreeViewDeviceList.Nodes` breadth-first and take the leaf `TreeNode`s as the droppable entries. The entries themselves have no children, and the category nodes above them do. This swaps the `NodeClassName != null` check on the config tree for a check on what the panel actually shows. Each leaf goes onto `form.ProjectView` as a `DragEventArgs` carrying a `DataObject` of the tree node, at a fixed point (300, 200) with Copy effects. `OnDragDrop` is protected on `Control`, so I'll invoke it through reflection. That reaches the view's own override without inventing a separate test hook. The other route would be simulating real mouse drag messages, which is fragile in a headless run. I'll call `form.Show()` first, because the drop path probably expects a created, visible form. All drops land on the same point, so the test relies on the view accepting overlapping devices. That seems acceptable, but it is worth keeping in mind if a drop ever gets rejected.

After the drops, I'll relabel everything from `form.GetAbstractNodes<AbstractNode>()` to "<type> in the lobby". This way the "opened:" checks for Ccxd, Technic, Frank, AVDecoder and the rest still match after the reopen. The two processors from `form.CreateESP` (ESP88F and INF128) still go in through `AddGoObject` with their lobby labels. The `devices` list now holds only those two, and they are added through the existing loop.

One consequence is that the tabs appear at drop time, before the relabel. So they probably carry each device's default label, and the expected tab string becomes "Project View,ESP 1,Ex1280 1,Ex12AEC 1,Ex440c 1,Gonzo 1". The tabs keep those names through save and open. That is the real behaviour a user sees, so the assertion should follow it rather than the test forcing custom names. The doc comment needs rewording too, so that it says the entries are dropped on the project view.

The test should pin down four things. Every leaf of the Device List can be dropped without throwing. The tabs the drops create survive reopening with their default names. Each dropped device reopens with its saved label. The redline and inferno flags on the scanned processors survive as well.